Changing your password while giving the current one checks the current password against a single shared stored hash, not against the requesting user's own password. A non-admin user therefore cannot change their password with their real current password. Any successful change also overwrites the shared hash, which alters the admin login. Each user's current password should be verified against their own password. A change should affect only that user.

Right now the ChangePasswordwithCurrent handler looks up the user, then calls _passwordService.ValidatePassword with the current password. That checks against the one stored hash, which belongs to the admin account. It then hashes the new password onto user.PasswordHash and always calls _passwordService.SavePasswordHash. So for any non-admin user, the old password is checked against the admin's, and the new one replaces the admin's stored hash. The user row itself is probably never persisted.

I'll split on user.Username == AuthConstants.DefaultUsername. For the admin, I take GetStoredHash() and fall back to user.PasswordHash when it is null. For everyone else, I verify against user.PasswordHash directly with BCrypt.Verify. I'm not keeping ValidatePassword, because it has no notion of which user it is checking. On save, the admin keeps going through SavePasswordHash. Other users get _userRepository.SaveChangesAsync so their own row is written. The plain ChangePassword handler and the login handler need the same admin-only split. A test should show that the admin password is rejected for another user and that the user's own password is accepted. It should also show that logging in with the new password works and that the admin password is unchanged afterwards.